The date comparison mode that compares only the calendar day and ignores the time of day now goes by the name `DateOnly`. The batch follow-up results code still asks for it under its old name, so it probably no longer builds against the updated helper. Every date-window check in this file needs to keep its current behaviour under the new name. That covers batch windows, planning periods and semi-elaborated criteria lookups. Batch assignment and weekly planning counts must not shift. An event late in the day on a window's last day still belongs to that window.

This file leans heavily on Lanlavik.DateHelper with the comparison mode that ignores time of day. It uses that mode in several places. One is matching nextCoveringDate against each covering batch's CoveringExpectedDateMin and CoveringExpectedDateMax to find a BatchId. Another is deciding whether a covering projected forward by coveringUltrasonIntervalAverageValue falls between startPeriod and endPeriod, which then increments SowsToUltrasonographyNumber for a week bucket. The mode also places a breeding event, or a weaning projected back by the farrowing interval and average weaning age, into one of the periods. It drives the lookup of the semi-elaborated criterion whose StartDate equals period.Key. Finally, it decides whether an event is later than the EventDateMax stored in lastEventDatas.

All of these currently pass DateComparisonType.Date. The mode is now spelled DateOnly. The old name probably read too much like DateTime.Date and the time-ignoring intent was not obvious at call sites, but it is unclear whether that is why it changed. Either way, these call sites have to follow the new name or they no longer compile.

I considered keeping the old member as an alias so callers could migrate gradually. I also considered dropping the helper here in favour of comparing .Date values inline. The alias would leave two names for one concept and invite more callers to use the old one. Inline truncation would duplicate the helper's null handling: nextCoveringDate, startPeriod, period.Key and the criterion StartDate are nullable. So I am switching every call site to DateOnly and leaving the surrounding logic alone. That keeps the comparison semantics and the null handling inside DateHelper, exactly as before.

Each change is a rename and nothing else, so the bounds must stay as they are. Each window keeps a greater-than-or-equal lower bound and a less-than-or-equal upper bound. The lastEventDatas update keeps a strict greater-than, and the criteria lookup keeps its equality check. I need to be careful not to swap an operator or change which argument is first. The week index derived from the .Days difference divided by 7 is untouched. The FirstOrDefault calls that pick the first matching batch or period, and their behaviour when nothing matches, also stay as they are.

Other callers need the same treatment. The batch assignment code that matches farrowing, weaning and covering dates against allowed windows needs it, and so does the gestation flow code that matches coverings to CoveringStartDate and CoveringEndDate and compares BatchEntryDate. The period results code needs it too. I still need to search the whole solution for any remaining use of the old member, including code outside these modules, so nothing is left behind.

Tests should pin down that behaviour does not move. A covering at a late hour on the CoveringExpectedDateMax day must still resolve to that batch. An event on a period's start day but earlier in the day than the period's stored start must still land in that period. The criterion lookup must still match a StartDate whose time differs from period.Key on the same day. An event on the same day as EventDateMax, even at a later hour, must not replace it, because the greater-than test ignores time. The ultrasonography count must still be incremented when the projected date falls on endPeriod itself.